In the matching service, the SQL that filters out records with a missing or empty attribute is built in a variable named `whereClause2`. That name says nothing about what the fragment does, and it reads like a leftover next to `whereClause`. The same vague naming appears in other services. I want descriptive names throughout so the query-building code is easier to read and review, with no change to the SQL produced.

In both places where the matching code loops over a rule's attributes, it formats a fragment that requires `e.[attribute]` to be non-null and not equal to the empty string once cast to nvarchar(MAX). It stores that fragment in `whereClause2`. If `whereClause` is still empty, the fragment becomes `whereClause`. Otherwise it is appended after a newline and a tab. The first site appends with string concatenation and the second with `String.Format`. The fragment means "this attribute is not empty", so I am renaming the local to `notEmptyCondition` at both sites.

I am leaving the two append styles as they are. They build the same text, and unifying them or pulling the loop into a helper would be a behaviour-adjacent refactor, which is not the goal here. The variable is local to each block, so nothing outside needs to change, and the existing comment above the first site still fits. The same cleanup applies to the other files: `sql1`, `pl1`, `temp1` and `numruleWS` get descriptive names, and comments that mention them need updating. A test should assert that the generated where clauses are unchanged, including the case where the rule has a single attribute and the case where it has several.